When I change the width slider on a drawn line, only the start of the line gets the new width, so the line tapers toward the other end instead of staying even. Separately, saving a level on a machine whose locale uses a comma as the decimal separator writes line width, radius and rotation as text like "2,5". That text is not valid JSON, so the saved level cannot be loaded again. I want the line to keep one width along its whole length, and saves to load back in any locale.

The slider handler sets Line_Side.startWidth to 100 * arg0 and never touches endWidth. The far end keeps whatever width the renderer already had, which is why the line tapers. ToJson builds the object body by concatenating floats straight into the string: linewidth, lineradius (half of sizeDelta.y) and rotate. That uses the current culture, so under a comma-decimal culture a bare number like 2,5 splits into two tokens and the JSON breaks.

For the width, I set endWidth to the new startWidth in the same handler, so the two values always match. The sibling editors and the runtime ObjectLine and ObjectTrajectory need the same pairing when they apply a loaded width, or a saved level would taper again in play. Whether this file's LoadJson also assigns endWidth still needs a look. For serialization, I format each bare float with CultureInfo.InvariantCulture at the point it is written. Switching the thread culture globally would also change how numbers appear in the UI, so I avoid it. In lineradius, the product must be wrapped in parentheses so the formatting applies to the whole value and not only to 0.5f. The int casts and the 0/1 flags are unaffected. linepos and size are written inside quoted "x|y" strings, so they do not break the JSON structure, and I leave them as they are for now. EditTrajectory and EditSolidObj get the same invariant formatting for their bare numbers.

A test should run ToJson under a comma-decimal culture such as de-DE with a fractional width and rotation. LitJson should parse the wrapped result, and linewidth should come back with the same value. A second check: after the slider fires, endWidth should equal startWidth.